The tab appearance colours and metrics are reached through short, unclear member names, so nobody can tell which colour belongs to which tab state, or which value is the height, margin or shape. This makes changes to tab drawing easy to get wrong. I want every appearance value to have a name that says what it is: text, fill and border colour for each state, plus height, margin and shape. Every call site should use those names. Tab drawing must not change at all.

The tab drawing code reads the appearance through members like `ore`, `orf`, `osd` and a run from `oro` to `osc`. `bodyHeight` takes `ore` minus one, clamped to at least 1. `bodyOffset` feeds `orf` into `TabShape.sideMargins`, and `borderPath` passes `osd` to `TabShape.sideOutline`. The three colour properties switch on `state`, where 1 is top, 2 hover and 3 selected. Border and text also have a state 0 entry for the custom case. Fill has no such entry: state 0 falls to the default unless `displayInfo.oyb` overrides it. From these names alone you cannot check that, say, state 2 reaches the hover colour.

I rename the members after their meaning, one for one. The constructor in the edge settings code fixes the order: textNormal, textSelected, textHover, textTop, textCustom, then the same for fill (with fillFlash between fillTop and borderNormal), then border. That code already reads `tabHeight`, `tabMargin` and `tabShape`, so here `ore`, `orf` and `osd` become those. I could add readable aliases and keep the short names, but that leaves two names for one value. A straight rename is cleaner. The order and the per-state choices must stay exactly as they are, because one swapped pair would quietly recolour a state. I keep the `Math.Max(..., 1)` clamp and the `oyb` override as they are.

The appearance type itself, its constructor parameters and every other reader of the old names have to change too. The build should catch any I miss. A test should pin, for each of states 0 through 3 and a default state, which fill, border and text colour comes back. It should also check that `oyb` still wins for fill, and that `bodyHeight` is 1 when the tab height is 1 or less.